Clearing a continuous text layer while a character-by-character run is still going leaves the layer stuck, so a new continuous append made after the clear may not play out properly. After a clear, a new run should start fresh, show only its own text, and fire its finish callback exactly once.

Clear on the continuous layer empties continuousCharacters and resets onFinish, onAddChara, previousIndex and deltaTime. It leaves isProcessing untouched. If the clear lands mid-run, the flag probably still says a run is active, and the next AppendLeftContinuously then behaves as if it joins that stale run instead of starting its own. I plan to reset isProcessing to false inside Clear alongside the other fields. That is simpler than having AppendLeftContinuously guess whether the in-progress state is stale, and it keeps Clear the single place that returns the layer to idle. I still need to check how the per-frame update reads the flag.

A regression test should do the following:
- Start a three-character run with no callback.
- Advance one frame, which is not enough to finish it.
- Clear the layer.
- Start a two-character run with a counting callback.
- Check the callback has not fired before any frames pass.
- Advance four frames.
- Check the layer shows only "えお" and the callback fired exactly once.